Across the model's derivation classes the code is full of redundant explicit casts. Examples are `(ValueList) this.Profile`, `(Option) this.SelectProfileOption`, `(string) null`, and `(Derivable)` on arguments that already have a compatible type. They make calculation code such as `Calculate` hard to read and hide the real logic. The code should be cleaned up so it reads naturally, with behaviour left exactly as it is now.

In this profile-based derivation, the option and value-list enumerators yield `SelectProfileOption`, `Profile` and `CycleTotals` through upcasts to `Option` and `ValueList`. `Calculate` wraps `BudgetData[currency, budget]` and `CycleTotals` in `(ValueList)` before building `TempValueList`s. It declares `string suffix = (string) null`, and it casts the temp list to `MutableValueList` and `Derivable` for `Calculator.Profile` and `Calculator.CalculateBudgetResult`. These are all upcasts or no-op conversions the compiler does implicitly, so they only add noise. I'm dropping them and also the `this.` prefix on some of the lines I touch. The same sweep covers sibling derivations, constructor base calls like `base((BudgetData)parent)`, and `Multiply((decimal)ResultSign)`.

The risk is overload resolution. A cast can select a specific overload, and removing it could bind a different one, or make the call ambiguous if `TempValueList` or `Multiply` have several candidate parameter types. So I keep casts that are real downcasts, such as `((WhatIfable) this.Record)` and `(CalculateFromPercentageable)this.BudgetData`. For each removed cast I still need to check that the resolved overload doesn't change. That matters most for `Multiply(ResultSign)` and for the `TempValueList` constructor. No new behaviour is intended. The existing calculation tests should give the same results per currency and budget, including the what-if multiplier path and the "PNLRecord" suffix path.